On normal difficulty, the colony UCA comet, solar flare and life events never reset their cooldown timers. Other event slots already count down every frame and settle back to zero. These three should behave the same way, so that they can trigger again and do not stay stuck.

At the end of the per-frame update in difficultyNormal, each reset timer such as d1slot020Reset follows one pattern. While its value is above -0.05f, it subtracts Time.deltaTime. Once it falls to that point or below, it snaps back to 0. The fields colonyUCACometReset, colonyUCASolarFlareReset and colonyUCALifeReset are probably set somewhere else in the class when those events fire, but nothing in this tail counts them down. Their cooldown probably never expires. I still need to check where they are set and read. I'll add three more blocks in the same shape after the d1slot020Reset one. I'm copying the pattern rather than writing a helper, so all timers stay consistent with the threshold and the snap-to-zero behaviour.

One edge case is that the snap to zero only happens after the value has gone a little negative. Any check that compares against 0 should still see it as expired. A test should set each timer to a positive value, advance frames, and confirm it drops over time. It should also confirm that afterwards it keeps cycling between 0 and about -0.05f rather than staying at exactly 0.